The enum that says what kind of connector or symbol an object is (pneumatic, hydraulic, electric, label variants, and so on) is named FTObject._c2f4_. That name says nothing, yet it appears in every signature that reads or writes connector types, in connector properties and in UI adapters. Anyone reading or extending this code has to guess what the type means. I'd like the enum to have a descriptive name everywhere it is used. Members, values and the saved attribute format must stay exactly as they are, so existing files load and save the same way.

The code in this area turns connector types into text and back. _f48d2_ maps each listed enum value to a string token. Unlisted values return null, and ElectricSinglePole writes the same token as Electric. _f48d3_ writes that token under an attribute name and returns false when there is no token or it is empty. _f48e5_ reads an attribute: a missing or empty one gives the caller's default, and a present value goes through _f3a67_. _f3a67_ is the inverse mapping and returns NA for null or any unknown string. All of this is typed as FTObject._c2f4_, a name that tells the reader nothing about what the values are.

What's needed is a readable type name, not a change in behaviour. The members already describe connector and symbol kinds (Pneumatic, ElectricLabel, ContactConnection, Mechanical1d, NA, Unknown), so SymbolType fits. FTConnector also calls its type field conType, and its constructor takes the value as the connector's type. I'll rename the enum inside FTObject and update every reference. In this file that means the parameter and return types of _f48d2_, _f48d3_, _f48e5_ and _f3a67_, and every qualified member in their comparisons and returns.

The codebase suggests a cheaper route: a using alias, or a wrapper type that converts to the old enum. I'm not taking it. An alias only helps the files that declare it, and the unclear name would stay in all other signatures. A wrapper would add conversions around code that compares enum values directly, such as the switch in the FlexList adapter and FTConnector's IsFluid, IsElectric and label checks. Renaming the type itself is mechanical, and the compiler catches any reference I miss. Member names stay as they are, including the unclear _e1a9_ member used in the adapter. Renaming members is a separate piece of work.

For edge cases, the saved format depends on the string tokens from _f48d2_ and _f3a67_, not on the enum's type name, so the rename should not change persistence. The member order and any numeric values also stay the same, which matters if something stores the integer value. I still need to check whether anything refers to the type by its string name, for example through reflection, serialization metadata or resource keys. The compiler will not catch those. The lossy handling of ElectricSinglePole and the null result for unlisted values such as DigitalLabel are documented behaviour that this rename does not touch.

Other places have to change with the enum. FTConnector's conType field and constructor, and its connection-type checks, need updating. So do the line-designation helper _f34d8_ with its Unknown fallback, the adapter's switch statement, and probably many more call sites across the project. The same pass gives FTKB._c1ec_ the clearer name KBClass in IsSimOnly's signature, so that reference has to be updated as well.

A test should check that the mapping in both directions is identical before and after the rename. Every listed value should produce the same token from _f48d2_ and come back as the same value through _f3a67_. ElectricSinglePole should still produce the Electric token, and DigitalLabel should still produce null. _f3a67_ should return NA for null and for an unrecognised string. _f48e5_ should return the caller's default for a missing or empty attribute and NA for an unknown one. A save and reload of a document with mixed connector types should produce identical attribute text.